In the contour dialog, pressing Clear empties the contour grid and the point array. Clear and then Restore should also leave the single existing PL mark where it was (pos_x 600) rather than moving or dropping it. Today that is not guaranteed.

The test drives the contour dialog. It presses buttonItem_Clear and checks that superGridControl_CC has no rows and that GetPLPointArray is empty. Then it presses buttonItem_Restore and checks that the outer and inner contours come back. Nothing checks the PL marks along the way. The clear and restore paths probably rebuild or reset mark state as a side effect, so the one mark could be lost or shifted. Because the mark is separate data from the contour points, neither action should touch it.

I want the test to pin this down right after Clear and again after Restore. In both places there should be exactly one mark, checked with Single, and its pos_x should still be 600f. The production handlers for Clear and Restore probably need adjusting so they save and keep the marks instead of rebuilding them from the contour. That still needs a look. Undo afterward stays as it is.